On the monthly/yearly recurrence screen, choosing December in either month picker, or "last" in the ordinal picker, shows the right label, but pressing Next saves the wrong value instead of 12 or 5. What gets saved should always match what the screen shows, so a profile set to recur in December or on the last weekday fires when expected. Stepping past the last value should still wrap to January or the first ordinal. The screen also needs a working Back button that returns to the profile settings screen, as other screens in this flow now have.

Right now btnClick just increments month_counter1, month_counter2 or num_counter and passes the new value to month1Update, month2Update or num_counterUpdate. Those update methods set the label, and at their top case, 12 for months and 5 for the ordinal, they also set the counter field back to 0 so the next click lands on 1. The label reads "Str.dec" or "Str.last", but the field now holds 0. The Next handler saves the counter, so December or "last" is stored as 0, which matches no month or ordinal. The label and the stored state disagree exactly at the end of each range.

I want the wrap to happen in the click handler. Computing month_counter1 % 12 + 1, and the same for the second month, and num_counter % 5 + 1 for the ordinal, cycles 1 through 12 and 1 through 5 without ever going through 0 after a click. The update methods then only render labels and stop changing state. That matters because they are probably also called when a saved profile is loaded, and a display method that also resets the counter is fragile there too. An alternative would be to map 0 back to 12 or 5 when saving, but that leaves the label and the field out of step and spreads the fix around. Fixing it where the counter changes is simpler.

There are a few edge cases. A counter that starts at 0 still goes to 1 on the first click, because 0 % 12 + 1 is 1, so nothing breaks on a fresh profile. Values outside 1 to 12 or 1 to 5 given to the update methods still leave the label as it is, and the doc comments on btnClick and month1Update need to describe the new behaviour. Separately, the screen has no Btn_Back case yet. I'll add one that hides Monthly_Recurrence_Screen, shows Profile_Setting_Screen and makes it mainCls.activePanel, following the pattern of the neighbouring Next case. Define_Schedule and add_new_preset are getting matching Back cases in the same effort.

A test should click a month button twelve times and check that the label shows December. It should then press Next and check that 12 is saved, not 0. A thirteenth click should show January and hold 1. The same goes for the ordinal: five clicks show "last" and store 5, and a sixth click wraps to 1. The test should also click Back and check that Profile_Setting_Screen is the active panel and the recurrence screen is inactive.